When a user opens the user configuration window, the limits panel always shows its defaults, even when the connected transducer holds a valid user block with limits already uploaded. Limit settings therefore seem to vanish after an upload, and uploading again from the window quietly overwrites them with whatever the panel happens to show. The panel should show the stored limits instead: whether they are enabled, which source they watch, the high and low thresholds, active level, delay, and on firmware that supports them, auto-reset and timeout. The window should then round-trip an upload.

The limits control can already pack its state into a device record through get_setget_limit, but nothing goes the other way. I want a reader that takes a pointer to the stored Limits_TMP and uses the same layout the writer uses: the flag word at the start, the delay as a ushort at offset 2, the high and low thresholds as floats at 4 and 8, and the timeout as a ushort at 12. Matching the writer's offsets exactly keeps both directions in step. A flag word of 0 means the limits were never enabled, so in that case I leave the panel alone. Otherwise I tick the enable box and pick the source radio: 0x200 for the fast one, 0x400 for the slow one, anything else the torque one. Bits 2 and 4 set the high and low boxes, and 0x10 picks active low over active high.

Thresholds are stored in engineering units, but the bars run in percent. So I go through workoutpercent, passing the flags so it can pick the right full scale, and then trackbarsortout. That only works if setproperties has already stored the torque and speed full scales, and I'll say so in the doc comment. The window has to call setproperties before the reader. After setting the high, low and delay bars I call their Scroll handlers, so the labels next to the bars match the bars. The stored delay is divided by 10 before it goes on its bar. Auto-reset and timeout are only read when FimwareCompatible(0x370) says the firmware supports them, which matches when those controls matter.

The window has to call this only when User_Valid reports the block as good. A test should set every limit control, upload, reopen the window, and check that the flags, thresholds and bars come back as they were set.